The log-data formatting code in `QCOM_GUIClass` uses a local named `lifLineData` in both of its per-line loops. The prefix implies the text is specific to some "LIF" format. In fact, each loop just holds one generic line of the data being pre-formatted or re-parsed. The name misleads anyone reading or changing this routine.

The wanted outcome is a local whose name says what it holds: the current line's data. It should sit alongside `lineNumber`, `lines` and `linesInData`. Behaviour must not change at all. This is part of a wider effort to give the class's locals descriptive names.

There are two loops here. The first splits `preFormattedData` on CR and LF, dropping empty entries. For each line it replaces commas with spaces, turns a leading `dd-Mon-` into `dd Mon ` with a regex, trims the result and prefixes a six-digit line number followed by two spaces.

The second loop walks `linesInData` and works the other way. A line that starts with "#", contains "Logging" or contains four spaces is emptied with `Remove(0)`. Any other line has its double spaces collapsed and a leading `^\d+  ` number stripped. It then has a month checked at offset 3 against `QCOM_MonthStringArray`. If a month is found, the line is rebuilt as `dd-Mon-yyyy,~rest`. If not, today's date from `now` is prepended. Finally spaces become commas and tildes become spaces. In both loops the working string is called `lifLineData`, and nothing about it is LIF-specific.

The need is purely readability. I'm renaming the local to `lineData` in both loops. That fits the surrounding names and says exactly what the variable is.

I considered pulling each loop body into a helper with a parameter named for the line. That would change the structure of a routine I only want to make clearer, and it widens what has to be reviewed. A plain rename keeps the logic byte-for-byte the same. The same kind of cleanup is going on in sibling parts of the class:
- `num` becomes `reservedWidth` and `removeIndex`
- `text` becomes `functionName`
- `resFlags` becomes `updateFlags`
- `resetj` becomes `resetStatus`
- `quadButtonArray` becomes `buttonArray`

This rename belongs with those.

The one place to be careful is the collapse-and-strip statement. It reads the variable three times in one expression, in the `Replace`, the `Regex.IsMatch` and the `IndexOf`, before the assignment happens. So `IsMatch` and `IndexOf` see the line as it was before the double spaces were collapsed. Every occurrence has to become `lineData` together, so that this order of evaluation is kept and no stray reference to the old name is left behind.

Each loop declares its own local, so the two renames don't collide with each other, or with `lineNumber` or `firstCharacter`. I'll leave the column padding around the assignments as it is rather than realign everything. Reformatting whitespace would make the rename harder to review.

Nothing else in the file should refer to these locals, since they are scoped to the loop bodies. A build will confirm that no reference was missed.

A test should pin down that the output is unchanged. The first pass should still give six-digit numbered lines with commas turned into spaces and the `dd-Mon-` date split apart. The second pass should still strip the number, rebuild a dated line as `dd-Mon-yyyy` followed by comma-separated fields, and prepend the current date to an undated line. Comment lines, "Logging" lines and lines with four spaces should still come out empty.